Batch-exporting surfaces writes each surface to its own drawing named after it. The test covers only plain TIN surfaces, though, and a drawing can also hold a TIN volume surface built from two other surfaces. The exported drawing for a volume surface should carry the right name and style, should not keep object references back to the source drawing, and should still report the same cut and fill volumes as the original. Without that, exported volume files are broken or misleading.

The current test builds two TIN surfaces, EG with the "Contours" style and FG with the default, runs BatchExportSurfaces into a temp folder, and then opens each exported DWG. For each one it checks that exactly one surface is present and that its name and style match. It never creates a volume surface, so it says nothing about how one survives the trip. A TinVolumeSurface refers to a base surface and a comparison surface by ObjectId. When the surface is cloned into a fresh database those ids either dangle or drag the source surfaces along, and the export code may need changes to handle that. I'll confirm this in the export code itself.

The test needs the EG and FG handles returned from Surface. I use them to build a volume surface "V" and capture its volume properties before exporting. "V" joins the loop with an expected style of "Volume"; I'd expect that to be the default volume style, but I'll check. Inside the loop, only when the read-back surface is a TinVolumeSurface, I assert two things about GetVolumeProperties. BaseSurface and ComparisonSurface are both ObjectId.Null, so no id points into the source drawing. UnadjustedCutVolume and UnadjustedFillVolume match the values read before export.

I compare unadjusted volumes because they depend only on the geometry, not on any factors, and they should stay the same. The check that exactly one surface exists in each file still applies to V. If the export pulled EG or FG into V's drawing, that check would fail, which is the behaviour I want pinned down.